At the start of a point the serve does not really happen. The server's serve only builds a frame with fixed values. It ignores his Service animation, it never holds the ball at the racket's hit point, and it never sends the ball into the service box. Rallies therefore cannot begin properly. The serve should follow the server's clip: the ball is held above him until the clip's hit moment, then struck across into the service box with the server's own power, spin and precision. The server is then recorded as the last hitter.

Right now `Serve(AthleteStats a)` just calls `BuildFrame(a, a.Speed, 10, 0, ClampMode.cyn)`. Nothing ties it to the Service animation state (`AnimState.ya`) or to the ball's state. It neither places the ball at the server's hand nor picks a target, so a point never starts with a real shot. I want the serve to run each step while the server is in his Service clip and the ball has not yet had its first shot (`Game.Ball.fej == 0`). Until then the ball is pinned to the clip's hit point, using `GetBodyOffset` mirrored by `Circuit`. Once `Behavior.Delay` reaches the clip's hit time, `dah[ya].Infos[0]`, the ball is struck and marked served with `bsm(true)`.

The strike logic is needed again for ordinary returns: the new `Strike` in the player code calls it with a deeper target. So I'm pulling it out into a shared `Shoot(a, x, y, serve)` rather than copying it. `Shoot` takes power, spin and quality from `ComputeDamage`. Serves use the skill-based power, and rally shots use a random speed between 90 and 100. Precision is clamped to the range 0 to 100. The target goes into `KickPower` and `SwimRate`. The ball's launch point is reset to where the ball currently is, `BuildFrame` gets the real spin, and `PlayerStates[0]` records the hitter. The serve's x target is signed by `-cxb(PosX)`, so the ball goes cross-court. The y target is scaled by `-Circuit`, so it lands on the other side at 400 to 680 units.

The early-return guard matters: after the hit, `fej` is nonzero, so the ball is not grabbed back on later steps. A test should check three things. The ball stays at the hit point before `Infos[0]`. It is launched exactly once at that point, toward the opposite side, with precision within the clamp. The last hitter is then the server.